The front-desk POS checkout form no longer builds. Its constructor, Load, FormClosing and connect-event code call a string helper, database and logging helpers, network-client members, key handlers, controls and a customer-display command that the rest of the POS code does not use or no longer has. The form should compile and work against the APIs and controls the project actually uses. The wanted behaviour is unchanged: open the till, track database and server connection state, clear the customer display, and shut down cleanly on close. Opening or closing the form without a network client should not crash it.

Right now the form's constructor fills cboQuickText from EncryptedStrings.Get, and Load sets the caption, balloon tip, item-name column caption and warehouse caption the same way. Load subscribes to m_netClient.connectServerDelegate and to DbHelper.GetConnection().StateChange. It wires gvOrder_KeyDown, txtCode_KeyDown and beCard's Click and ButtonClick. It focuses txtBarcode and clears the display with DisplayCommand.Clear. FormClosing calls stopConnect, disconnect and Dispose on the client and closes DbHelper's connection. The connect handler logs through LogHelper.GetInstance(). The rest of the POS code is already on other names. The checkout partial looks up texts through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG, runs transactions on DbFunc.Db, and uses DisplayCommand values such as dcChange. So this file is the one out of step.

The fix is to line each reference up with what the project really offers. It is not to add shims that bring the old names back. I could create an EncryptedStrings or DbHelper wrapper, but that leaves two ways to do the same thing, and the sibling partials have clearly settled on the other set. The string lookup switches to the same call the checkout code uses, with the same numeric ids, so every caption and prompt keeps its text. The name of that helper is unclear, but it is the one in use. Connection state comes from DataMgrSql.Instance.Connection, on the same DataMgrSql.Instance that the new shared partial uses for queries. Logging goes through ZalneNex.PublicFunc.ShowLog with the same string array.

For the network client, the connect event is ConnectEventHandler. Shutdown becomes SendConnectClose, then Disconnect, then Exit. I'm keeping that order so the server is told first and the client is torn down last. m_netClient is a static field in the shared partial. The existing comment says it must be set before Load runs, but nothing enforces that. So I guard both the subscription and the shutdown with a null check rather than letting Load or FormClosing throw. The database StateChange hookup and SetConnectState(true) still run either way. The comment about delegate removal matching on target and method still holds for the StateChange unsubscribe.

The controls change as well. The order grid's key handler is gvOperate_KeyDown, and the code box's extra handler is txtCardNo_KeyDown. The member/card button edit is txtMember, so beCard_Click and beCard_ButtonClick attach to txtMember. txtMember's KeyDown already goes to txtMember_KeyDown. Initial focus goes to txtCode, which is where goods are scanned. The display clear becomes DisplayCommand.dcCls, still with the two zero amounts. I still need to confirm that every handler name exists with the right signature. It looks like a few of them are meant to serve more than one control.

Other files move with this one. A new partial declares the fields and the delegate the form relies on, plus the detail column names. The checkout partial swaps gridControlCash for gcOrder, txtCash for txtSigning, and the old save calls for DataCRUD and DbFunc.Db. The return dialog gets its own missing pieces. The designer file probably has to agree on control names such as txtMember and txtCode. That still needs a look.

A test should check that the form builds and that Load runs with m_netClient null, without throwing. With a client present, it should subscribe once. Closing after Load should unsubscribe StateChange, call the three client shutdown steps in order, and close the connection. Closing with a non-empty order should still ask for confirmation. The customer display should receive dcCls with two zeros on Load. Enter in txtCode should reach both Input_KeyDown and the card-number handler.